The fixed-event registration form (frmEventFixo) no longer builds. The shared component library under Componentes.SYRELIN.Bases now names its controls, field class and database base class with a SYRELIN prefix, but this form still declares, creates and casts the old RPM-prefixed names. The form should compile against the current library and behave as it does today. That means its period boxes, Ativo radio buttons and add-to-payroll checkboxes stay bound to the EventFixo fields, and its save hooks and period validation keep working. Other forms in the payroll module need the same update.

The form derives from frmCadEventPadr. It holds two mask edits for the start and end competence, three radio buttons for Ativo and four checkboxes for the normal, vacation, termination and thirteenth-salary flags. Today every one of these is typed as RPMMaskEdit, RPMRadioButton or RPMCheckBox, and InitializeComponent creates them through the fully qualified Componentes.SYRELIN.Bases.Controle path. The code behind casts objEvto's properties to RPMField. It also hooks BeforePost and OnSetText through delegate types nested in RPMClassBD.

The cause is a naming mismatch. The namespace already says SYRELIN, but the type names inside it now carry the SYRELIN prefix too. Every RPM-prefixed reference in the form therefore fails to resolve.

I will rename the types and change nothing else. The field declarations and constructor calls become SYRELINMaskEdit, SYRELINRadioButton and SYRELINCheckBox. The casts in the empty-period copy in antClicSalv, in limpMascaras, in the DataField bindings and in the sender casts of the competence validation handler become SYRELINField and SYRELINMaskEdit. The handlers become SYRELINClassBD.BeforePostEventHandler and SYRELINClassBD.OnSetTextEventHandler. The logic stays as it is. An empty start period still takes the end period, an empty end period still takes the start, and a non-empty mask still has to parse as a date with day 01. I considered a using alias that maps the old names onto the new ones, because it would leave most of the form alone. I rejected it because it hides the library's naming and would have to be repeated in every form. I am also not renaming the helper setObjSrcRPMControl in Folha.classes.utils. Many callers use it, and renaming it is a separate change.

The risky edge case is outside this form. The utils helper and the base form's required-field search (cpoObrigBrco) pick controls by comparing GetType().ToString() with literal full type names, such as "Componentes.RPM.Bases.Controle.RPMMaskEdit". The compiler does not check those strings. If they are not updated, the form still compiles, but no control gets its ObjSource, and an empty required field cannot be located for focus. The new literals must be the full names, for example "Componentes.SYRELIN.Bases.Controle.SYRELINMaskEdit". The same applies to the date-field check that compares against "Componentes.SYRELIN.Bases.DateTimeSYRELINField". Other places that compare type names as strings probably need the same search.

Beyond this form, the base form's Objeto property and field, the helper signatures that take the database base class, and the other forms that cast to the field class all have to move to the SYRELIN names together. Otherwise assigning objEvto from Objeto will not type-check. One form also drops its auxiliar usings and imports Tipos with using static. That needs a compile check to confirm nothing else depended on those namespaces.

A test should open the form in insert mode and in edit mode. It should confirm that setObjSrcRPMControl reaches the mask edits, radio buttons and checkboxes inside the panels and group box, so each one has its ObjSource set. Saving with only the end period filled should copy its digits into Comp1 and its text into edtComp1, and filling only the start period should do the reverse. An invalid competence such as a month of 13 should show "Competência inválida!!!" and return focus to that box. A blank required field should still be found and focused by the base form on save.